The helicopter script's FixedUpdate and Update methods test whether the main and tail rotors are active by comparing each flag to a local boolean that is always true. In FixedUpdate that local is named max_Rotor_Velocity. It shadows the float field used lower in Update to advance rotor rotation, and Update uses a misspelled copy, max_Rotor_Velocit. This is confusing to read and easy to break. The rotor checks should say plainly what they mean, and behaviour and rotor animation should stay exactly as they are now.

Right now FixedUpdate declares a local bool max_Rotor_Velocity set to true, then checks main_Rotor_Active == max_Rotor_Velocity and tail_Rotor_Active == max_Rotor_Velocity. Update does the same with a local max_Rotor_Velocit. Comparing a bool to a constant true is the same as testing the bool directly, so these locals do nothing. The real cost is readability. In FixedUpdate the local shadows the class member max_Rotor_Velocity, which Update uses as a number in rotor_Rotation += max_Rotor_Velocity * rotor_Velocity * Time.deltaTime. The Update local has a one-letter-off name, probably chosen to avoid that clash. A reader can easily mix up the two, or "fix" the typo and break the rotation arithmetic.

I'll drop both locals and write the conditions as plain `if (main_Rotor_Active)` and `if (tail_Rotor_Active)`. I could rename the locals to something honest instead, but a constant true adds nothing, and the direct test is the idiom. After this, max_Rotor_Velocity in Update refers only to the field, which is what that line already means. I'm not changing anything else: torque accumulation, the slerp toward level, the audio pitch, and the rotor transforms stay as they are.

There are no edge cases, because `x == true` and `x` are identical for a C# bool. I should still confirm nothing else in the partial class relies on those names. A test should show that with either rotor flag on or off, FixedUpdate applies the same relative torque as before and Update rotates the same rotor objects.